Exporting signals to a MATLAB .mat file produces files that other readers reject or read back wrong. Variable names are not padded, two-dimensional data is written row by row instead of as one column-ordered block, and double values lose their fractional part. The declared lengths do not match what is written. Exported files should open in MATLAB and in our own import with the same name, shape and exact values. Separately, when a .mat file fails to load, the loading window stays open. It should close whether the load succeeds or fails.

Right now the writer computes a data length up front, writes it, and then writes the dimension flags, the name and the values. Several of these pieces disagree with the MAT layout and with each other. WriteMatrixName writes the name's character count and then exactly that many bytes. It never pads, so every subelement after a name whose length is not a multiple of 8 starts out of alignment. Both length calculations add `name.ToCharArray().Length`, so the count at least matches the wrong output. To fix it, the name has to be padded with zeros to the next multiple of 8. The stored length stays at `nameArr.Length`, and the computed size becomes `(name.Length + 7) / 8 * 8`. I expect `convertToByteArr(nameArr, n)` to zero-fill when `n` exceeds the array length, but I still need to check that before relying on it.

For the jagged `double[][]` overload, each row currently goes out as its own tagged subelement, and the length adds 8 plus the row size per row. A MAT real-data subelement is one block holding all values in column-major order, so a reader sees only the first row as data and treats the rest as garbage. Splitting rows into columns would still be wrong. Instead I flatten into one `values` array indexed `j * matrix.Length + i` and pass it to WriteMatrixArray once. The length then has a single 8-byte tag plus `matrix.Length * matrix[0].Length` values. The dimension array already uses `matrix[0].Length` as the column count, so I keep that assumption that all rows share the first row's length. A shorter row would throw during flattening instead of writing a malformed file. An empty outer array already fails at `matrix[0]`, and I leave that alone.

The values themselves are corrupted lower down. The double overload of convertToByteArr calls `BitConverter.GetBytes((int)whatToConvert)`, so every sample is truncated to an integer and only four meaningful bytes exist. Dropping the cast gives the real eight-byte IEEE representation. DataTypeLength also returns 32 for miDOUBLE, the same as the 32-bit types, while miINT64 returns 64. Doubles are 64-bit, so it should report 64. Otherwise every length calculation that multiplies by it undercounts the matrix.

The loader in the same file creates a MatFileReader, which can throw on a bad or truncated file. When it does, the code never reaches `loadingWindow.Hide()`, and the window is left up. I wrap the reading and the progress loop in try/finally and close the window there. I use Close rather than Hide so it is disposed, not just invisible. The main form's loading window uses Hide the same way and should switch to Close for consistency.

Other export problems probably contribute to broken output. The file wrapper opens with OpenOrCreate, so writing a shorter export over an older, longer file leaves stale bytes at the end. Write access should truncate instead. The default save name only strips up to the last "/", so Windows paths with backslashes keep the directory. Those fixes belong alongside this one. The debug `Console.WriteLine` of the length can stay for now.

Tests should export a non-square matrix with fractional values and a name whose length is not a multiple of 8, plus one whose length is exactly 8. Reading each back through csmatio, the test should check the name, the dimensions, each element's position after transposition and exact values. A test should also load a corrupt file and confirm the loading window is closed afterwards.